The take-in tests currently log in at a computer, wait a second and expect the offers to be listed already. A real player must click the take-in icon on the desktop, which also brings up a help popup. The tests should follow the player's real route, so a broken icon or popup does not slip through.

The take-in tests currently call OfficeWorld.LogIn, optionally with a specific computer such as the horse shelter's, then run a second and go straight to CareWorld.TakeIn. That skips the desktop step where the player clicks the take-in icon. It also skips the help popup that opening the app brings up. I want one helper in CareWorld that does the full route. It logs in at the given computer, or the main shelter's when none is given, clicks "Take In Icon" through OfficeWorld.Click, dismisses popups with TestGame.DismissPopups, waits a second for the list, and returns the computer so callers can keep using it.

Every test that used to log in and wait before a take-in has to call this helper instead. That means the cats test in both places and the horse test's two openings. The second openings pass the existing computer rather than logging into a fresh one. The TakeIn comment should now say it expects the take-in screen to be open. The test summaries should mention the desktop icon. The tests keep pinning down the cages, naming, and the van order as before.